The client's LostPlaceActivityMatchCampInfo message has no fields, so whatever the server sends about a match camp gets dropped on deserialization. The client needs to read which camp it is and whether it is the red side, matching the server's protocol definition, so the Lost Place match UI can show the correct camp.

Right now LostPlaceActivityMatchCampInfo holds only the IExtensible extension object. Any field the server writes probably ends up in the extension data as unknown data, and no code can reach it. I'm adding two optional members in the usual protobuf-net style used by the other protocol classes, like LostPlaceActivityMatchCampSettingInfo, which carries its own isRed. The first is an int camp on tag 1 with TwosComplement. The second is a bool isRed on tag 3. Each has a backing field and a DefaultValue attribute.

Tag 3 must stay 3, not become 2. The schema probably keeps tag 2 for a field this client does not model yet, and renumbering would misread the wire data. Both fields are optional, so an older payload still deserializes and leaves them at zero and false.

A round-trip test should serialize an instance with camp and isRed set and read it back. It should also check that a byte stream carrying tag 2 does not break parsing.